The UI test helper that opens the main window builds its own fresh database: it clears the application data folder, fixes up the startup path so the SQL script is found, and creates the database file. The business-layer tests already have a way to get a new database. Keeping two copies of this setup invites drift, so the main-window tests should use the same preparation.

Start() currently prepares everything inline. It calls Trial.Pass(). It rewrites argv[0] to point at ElsaVio.exe and pushes that to the runtime through a DllImport of mono_runtime_set_main_args, because Application.StartupPath is where mbplusdata.sql is read from. It deletes the MedicalBillsPlus folder under local application data, then runs DataManipulation.CreateDataBaseFile inside Ui.Answer. Only after all that does it construct FrmMain.

BusinessLayerTests.NewDatabase() already exists, so I'll call it and keep only the FrmMain construction here. That lets me drop the P/Invoke declaration, its comment and the System.Runtime.InteropServices using. Before I do, I need to check that NewDatabase really covers every step this method relies on: the startup-path fix, the folder wipe, answering the dialog during database creation, and the rest of the startup preparation. If anything is missing, the gap belongs in NewDatabase rather than here. A good test is that Start(), run twice in a row, both times gives a main window backed by a freshly created database that was loaded from mbplusdata.sql.